Two race HUD problems need fixing, each with a test. The start countdown only shows 3, 2, 1, Go! in the right order if its step objects are listed backwards, Go! first. Set up in the natural order, it plays in reverse. The countdown should follow the order the steps are listed in. Separately, if the player loses a place and wins it back before the old number's hide animation ends, that number vanishes and the HUD shows no position. The current place should stay visible.

Today `CountdownHUD.StartCountdown` sets `currentCount` to 3 and activates `countDownObjects[currentCount]` as it counts down. That makes index 3 the first thing shown and index 0 the "Go!". The test host works around this by building its captions as "Go!", "1", "2", "3", and its comment warns that index 3 shows first. I would rather make index 0 the "3" and index 3 the "Go!", so the array reads in display order. I will index with `3 - currentCount`, reorder the host's captions to "3", "2", "1", "Go!" and update both comments.

In `RacePositionHUD`, the coroutine for a number being hidden plays `positionHide`, waits its length, then deactivates that number unconditionally. If `SetPosition` returns to the same place during that wait, the number is reactivated and then switched off by the stale coroutine. The smallest fix is to re-check `currentPosition` after the wait and deactivate only when `value` no longer matches. Cancelling the coroutine on every change would mean tracking a handle per number for no gain.

For tests, I will extend the existing race test. Right after racing from the boost shop, it calls `SetPosition` with the current place, then `place % 2 + 1`, which always differs from the place, then the place again. It advances half a second, probably enough for the hide clip to end, and asserts that the current place's number is still active. A new test opens the boost shop, sends `OnClick` to its "Race" button, and records step names in the order they first become active until the controller reaches `Racing`. Earlier steps are never turned off, so first activation is the right thing to record. It then asserts the sequence "Countdown 3", "Countdown 2", "Countdown 1", "Countdown Go!".